Toggling an object's colour cycles from none to blue and then to red, but once it reaches red it stays red for good. Toggling a red object should switch it back to blue, so it keeps alternating between blue and red. Otherwise a player who toggles once too often cannot undo it.

Today Toggle_Color moves none to blue and blue to red. It has no branch for red, so a red object ignores every further toggle, which matches the doc comment saying "Red stays red." The fix is one more branch: red goes to blue. I also rewrite the summary so it describes the new cycle. None stays a one-way entry point, and nothing ever returns an object to none. The assignment still goes through the ObjectColor property rather than color_, so whatever that setter does should apply the same way on the red-to-blue step. I could have written the red branch as a plain else, but any other ObjectColor values would then be forced to blue, so I test for red explicitly.

A test should toggle a fresh object repeatedly and check the sequence none, blue, red, blue, red. I will probably also check callers of Toggle_Color for code that counts on red being final.